Several local variables in the main settings window carry names that say nothing true about what they hold. The language index read from the ini file is called `power`, the template save dialog is `laf`, the throttle hold time in seconds is `thPercent`, the test bench model text is `vall`, and the executable path passed to the restart thread is `obj`. Anyone reading or changing these handlers is misled. Rename them to say what they actually hold, with no change in behaviour, ini keys, dialog text or restart flow.

Five handlers in this window use misleading local names. When settings load, `iniHelper.ReadValue("System", "sysLangIndex", 0)` goes into a variable called `power`, which is then assigned to `cbb_sysLang.SelectedIndex`. The handler for downloading the auto-test template builds a `System.Windows.Forms.SaveFileDialog` named `laf`, which reads like a load dialog. The hold-time handler reads `text_ThHold.Value` into `thPercent`, but the comment beside it says the spinner shows seconds and the value is multiplied by 1000 to get milliseconds for `autoThrottle.AutoThHoldTime`. It is a duration, not a percentage. In the save-and-restart path, `vall` holds `cbb_testBenchModel.Text` before it is written under `testbenchmodelValue`. In `Restart`/`run`, `obj` holds `Process.GetCurrentProcess().MainModule.FileName`.

The cause is only naming. Every value flows correctly today, but the names point the reader the wrong way. That matters most for `thPercent`, because someone could "fix" the unit math thinking it is a ratio. My choices are `langIndex`, `saveDialog`, `holdTime`, `modelName` and `exePath`. Each describes the content rather than the type or a guessed origin. In `run` I also rename the parameter to `exePath`, since it is the same value crossing the thread boundary. Its type stays `object` because `new Thread(run)` needs the `ParameterizedThreadStart` signature. Making it a string would break that delegate binding, so I leave the type alone and keep the `ToString()` call.

I don't restructure anything else these names sit in. The dialog keeps its `FilterIndex = 2`, even though the filter string has only one entry. The `Thread.Sleep(2000)` before starting the thread stays. The multiply-then-`Convert.ToInt32` conversion stays. Those may deserve their own look, but changing them here would mix behaviour changes into a pure rename. Ini section and key names, the Chinese filter and title strings, and the `StringResource.LanChangeInfo` message all stay exactly as they are.

Each variable is local to its method, so no other code needs updating. I should still check that no new name clashes with an existing local or field in the same scope, for example another `langIndex`, `saveDialog` or `holdTime` further down the loading method or in the enclosing class. A clash could shadow a field without a compile error. The `run` parameter rename is also local. The delegate binds by signature, not by parameter name.

No behaviour changes, so a test mostly confirms equivalence. Loading should still select the language index stored under `sysLangIndex`. Entering 2.5 in the hold spinner should still set `AutoThHoldTime` to 2500. Saving the template should still write the CSV to the chosen path through `CreateAutoTestTempFile`. The restart path should still write `testbenchmodelValue` and launch the same executable. A build plus a quick manual pass through those four flows is enough.